A rocket fired with no enemy jet or enemy ship around turns and flies toward the world origin instead of going straight. That looks wrong, and it can send a rocket back toward our own side. With no target, a rocket should keep flying straight ahead.

Today the Rocket looks up `enemy_jet` and falls back to an object tagged "enemy_ship". If neither is found, `enemy_jet_position` keeps its starting value, `default(Vector3)`, which is the origin. Vector3 is a struct, so the `!= null` check always passes. The steering code therefore runs every time and, with no target, bends the rocket toward (0,0,0). I could skip the steering block when nothing is found. But the null test cannot tell that case apart, and adding a separate flag would mean reworking the block. It is simpler to start the target at a point ahead of the rocket, `transform.position + transform.forward * 1000`, so that steering toward it keeps the current heading.

The comment needs to say this instead of the origin. The 26-frame distance refresh is not touched, so any distance-based logic still works from a stale value. I should check what that code does with a point 1000 units out, because that distance never shrinks. A test should fire a rocket with no enemies present and confirm it keeps its direction.